Saving a table definition without a saved filter or sort block fails, even though the editor offers "None" for both. Reloading a stored definition also leaves its project unset, so the stored table is not tied to the currently open project. Both should work.

The code that builds the stored form from a TableDefinitionData reads data.Filter.Id and data.SortBlock.Id directly. TableDefinitionData documents Filter and SortBlock as null for none, and the editor adds a "None" item that maps to null. So any definition without a filter or sort block throws a null reference here. I'll make both reads null-conditional and fall back to Guid.Empty. That probably assumes FilterId and SortBlockId are Guids, and that the loading side treats Guid.Empty as "none"; that side still needs a look. I'm leaving DefaultClass as it is, since Execute refuses to run without a class.

On the restore path, the stored TableDefinitionExcelProject is copied as-is, so its Project stays unset. I'll assign the live project passed in. A test should save and reload a definition with no filter and no sort block, and check that the project comes back set.